Task classes in IBM.Data.Tools.Task.Common report their outcome with bare integers. completionCode is set to 1 on success and 2 on failure, and the same literal is passed to NotifyCompleted. Nothing in the code says what 1 or 2 mean except scattered comments, so a typo or swapped number would compile without complaint and quietly misreport a task's result. I want every place that records or announces completion to use named pass and fail outcomes instead of raw numbers. Listeners must still receive exactly the same numeric values they get today.

This file has three execution paths, and each one ends the same way. On success it assigns completionCode = 1, calls NotifyCompleted(1) and adds the "executedSuccessfully" message. Every catch branch for DbException, VSCommandException and the general Exception assigns completionCode = 2 and calls NotifyCompleted(2). The third path handles its success inside a loop that then breaks. Its final general Exception catch only stores ex.Message in errorMessage before recording failure. The only explanation of the numbers is a comment saying 1 marks success and 2 marks failure.

The problem is that the meaning lives in comments, not in the code. Every branch repeats the same literal twice, once for the field and once for the notification. Nothing ties those two together, and nothing ties them to whatever the listeners on the other side of NotifyCompleted expect. Sibling task classes in the same namespace follow the identical pattern. I count at least two of them, around database create and drop, plus a smaller one that reports success on both arms of an if/else. They should all move together so no class is left speaking in raw numbers.

I'll use the named values TaskCompletionCode.PASS and TaskCompletionCode.FAIL and cast them to int at each call site. The field and NotifyCompleted take integers, so the cast keeps their signatures and every subscriber untouched. I considered changing completionCode and NotifyCompleted to take the enum directly. That would ripple into every listener and into any code that compares the field to an int, and I haven't audited all of those yet. Another option is a pair of private int constants per class, but that repeats the definition in each file and can drift. One shared named type is the better fit. Before relying on it, I still need to confirm that PASS is 1 and FAIL is 2. If those values differ, this stops being a pure rename and becomes a behaviour change.

The main thing to hold steady is that behaviour stays identical. The order stays field first, then notification, which one sibling's comment says matters so listeners see the final code. The messages added before or after stay where they are. In the create and drop tasks, success assigns completionCode without calling NotifyCompleted, while their failure branches do notify. I'll only swap the literal there and won't alter that control flow in this pass. Whether success should also notify needs its own look. The comments describing 1 and 2 will still be accurate numerically, so I can leave them alone.

Beyond the three sibling files, I should search the rest of the project for other assignments to completionCode, other calls to NotifyCompleted with literals, and any consumer that compares against 1 or 2. That will tell me whether the remaining magic numbers live on the receiving side too. The consumers can keep working unchanged as long as the values match.

A test should run each path against a connection that succeeds and against one that throws each handled exception type. It should assert that completionCode equals (int)TaskCompletionCode.PASS or FAIL respectively. It should also assert that those values are still 1 and 2, so an accidental reordering of the named type gets caught. A subscribed listener should receive the same value that ends up in completionCode, exactly once per run.